In the LogicManager class, several local variables have names that say nothing about what they hold. The results of the logic lookups for scene items and triggers are all called "gots". The loop variables over ambiente objects and close-up views are "objs" and "vrvcanta". In the LOCK command, the element id being locked is held in "next". This makes the scene-restore and logic-loading code hard to read and review. I want these locals renamed so each name describes its contents. Behaviour must stay exactly the same.

The scene-restore code walks objects tagged "Item", "Trigger", "MgTrigger" and "VrTrigger". For each one it looks up the matching logic element through FindItemInLogic or FindLeInLogic and stores the result in a local named "gots". Items whose element is done or active are destroyed, except "ITEM_KNIFE". Triggers whose element is done get disabled. The name "gots" is unclear and tells a reader nothing about which kind of element was found. The same weak naming shows up elsewhere in the file. The loop that fills ActLogicElemetsList from an ambiente uses "objs" and "vrvcanta". StartVistaRavvicinata uses "vrvcanta" again. The LOCK branch takes the id after the underscore and calls it "next", which suggests sequencing when the value is really the id being deactivated.

The fix is renaming only. I'll use "itemLe" for the item lookup and "triggerLe" for all three trigger loops, since those loops are parallel and should read the same. For the LE_Object loop I'll use "sceneObject". For LE_VistaRavvicinata I'll use "vista" in both places, which matches the domain term already used in the type and method names. In the LOCK branch I'll use "lockedId". I'm not changing any logic, condition, string literal or method call: the ITEM_KNIFE exception, the done/active checks and the early return after deactivation all stay exactly as they are.

I thought about going further. The three trigger loops differ only in the tag and in whether Trigger_AM gets disabled, so they could be folded into a helper. Misspelled identifiers like ActLogicElemetsList could also be cleaned up. I'm not doing either. A helper would change control flow in a spot that is easy to get subtly wrong. Renaming a field would reach beyond this file's locals and could affect serialized data or other scripts. Keeping this to local variables means no other file has to change.

Because every renamed identifier is a local or a foreach variable, scope is the only real edge case. Each "gots" lives in its own foreach body, so reusing "triggerLe" across the three trigger loops won't collide. I do need to check that "vista", "sceneObject", "itemLe", "triggerLe" and "lockedId" don't shadow a field or parameter with the same name in their enclosing methods. C# would reject a local that conflicts with another local in an enclosing scope. A field would be silently shadowed, and that needs a look. In StartVistaRavvicinata the parameter is "name" and the computed id is "vrID", so "vista" doesn't clash there.

I also have to make sure every use site is updated. In the LOCK branch, "next" appears both in the Debug.Log call and in the comparison against le.id further down inside the nested null checks. Missing the second one would either fail to compile or, if a "next" were reachable from an outer scope, quietly compare against the wrong value. The same applies to the active, done and id accesses inside the item loop.

No new tests are strictly needed, but existing behaviour should be pinned down. Loading a scene with a done or active item should destroy it while keeping ITEM_KNIFE. Done triggers of each of the three tags should have their colliders handled as before. StartVistaRavvicinata should still set currentActiveLogicElement only for an active, not-done vista with the matching id. A LOCK command should still deactivate the element whose id follows the underscore and then return. A clean compile plus a playthrough of one save-load cycle should confirm nothing moved.